In the face-care level, the progress slider does not restart properly. After it wraps back to zero or is cleared when a stage finishes, the next drag jumps back to wherever the hidden counter had reached instead of starting from zero. Every reset of the slider should start progress from zero again. The reset routine should also restore every alpha counter the effects depend on, so replayed stages look right.

In FaceChangeController the slider value comes from abc. Each hit adds 0.5 to abc and then writes abc into slidmake.value. When the value reaches 15, and in several stage-completion branches (setting soapy, pnkbrush, grnbrush), only slidmake.value is set to 0. abc keeps counting, so the next hit writes abc, now past the point where the slider was cleared, straight back into the slider. The existing comment even says that abc is not reset, so the slider restarts from abc. The fix is to zero abc wherever slidmake.value is zeroed. The alternative, adding 0.5 to slidmake.value directly and dropping abc, would change more code paths. Keeping the two in lockstep at every reset point is smaller and keeps the exact-half comparison to 15 valid, because abc still grows in exact halves from 0. The comment has to change to say the next hit starts from 0.

Separately, resetValues restores MaxalphaLevel, MinalphaLevel, MaxalphaLevel1 and MinalphaLevel1 but leaves MaxalphaLevel2 alone, so a replayed stage keeps a stale alpha. It should also go back to 1, and the summary comment should say five counters. Tests should check that the slider is at 0 after a stage completes and reads a small value after the next drags, rather than a value carried over from abc.